Two problems with the add-gauge consequence. First, its frequency parameter is written and read in the current machine culture's number format. Data saved on a machine that uses a comma decimal separator cannot be loaded reliably on one that uses a dot, and the reverse fails too. Second, the estimated time to finish an activity ignores a partial final gauge step, so it comes out too short. Saved parameters should load the same everywhere, and the estimate should count that last partial step.

Right now the parameter string is built with `m_frequency.ToString()` and read back with `float.Parse(_strParamsList[2])`. Both use the current culture. On a French or German locale, 0.5 becomes "0,5". A culture that uses a dot decimal separator then misreads that value or fails to parse it. I pass `CultureInfo.InvariantCulture` on both sides so the format is fixed no matter the locale, and I update the comment that says the format follows the current culture. The other fields are ints and the `ends` flag is "1"/"0", so they are not affected. Data already saved with a comma under the old format will probably need a look, since invariant parsing won't read "0,5" the way it was meant.

For the time estimate, `countGaugePass = playerValue / gEvolution` uses integer division and drops the remainder. The code comment shows it: 25 remaining with steps of 10 gives 2 steps, which times frequency 3 is 6. But the third application, even if partial, still has to happen. Casting to float and using `Mathf.CeilToInt` gives 3 steps and a result of 9, and an exact multiple still divides evenly. `gEvolution` is an absolute value, but a zero gauge evolution would now give an infinity or NaN passed to CeilToInt instead of an integer divide-by-zero exception; that behaviour is worth checking. Tests should cover a round trip of a fractional frequency under a comma-decimal culture, plus the 25/10/3 case giving 9.